The two-kill stealth test only checks that the player can take down two guards in turn and walk between and after the kills. It never checks that the second guard hears the first guard die. A stealth kill done near another guard should make noise that the other guard notices, at the spot where the body falls. Today no test pins that down, so the hearing could stop working without anything failing. The wanted outcome is that this scenario proves the nearby guard registers the kill sound at the victim's position.

The current test places the first Warrior at the origin and the second 7 m along x. The player is readied for a kill just behind the first guard, at z -1.2. For each victim it runs the silent-kill check and the KillsBehaviour sub-state machine, then holds D for 40 frames sized so the player covers 7 m at 3.5 m/s. At the end it asserts the total kill count. It never looks at what the surviving guard perceived during the kill, so a nearby guard's hearing of the kill goes unchecked.

I want to assert, right after the kill's 20 frames and before the state machine exits, that the second guard has event_noise set and that its eventSoundPos equals the first guard's position. That check only makes sense when the victim is the first guard. When the second guard is killed, the first is already dead. So I guard the assertion with a victim == first check instead of writing a separate test. That keeps the existing walk-between-kills coverage in one scenario.

Distance matters. 7 m may be beyond the range at which the kill is heard, so I move both guards closer: the first to (0, 0, 3) and the second to (5, 0, 3), 5 m apart. The player sits at z 1.8, the same 1.2 m behind the first guard as before. Everything tied to the gap has to follow. The frame delta becomes 5/3.5/40, the expected x travel becomes 5 with one-digit precision, and the comment changes to say 5 m. I'm inferring the hearing range rather than reading it here, so the noise-radius logic still needs a look to confirm 5 m falls inside it. I also rename the test so it says the second guard hears the first.

The test should pin down three things. The noise flag is set on the survivor. The sound position equals the victim's transform position exactly, not the player's. And walking and the kill count still behave as before.